JOBS.md row 133, marriage, has no coverage. There is also no working way to reach the marriage screen from the main menu. The Marriage menu entry should open the marriage panel. That panel should show the spouse's name and the wedding ring's star level and stats, and the ring-up button should send an upgrade request. It should also list the couple skills with their closeness progress, and the skill-up button should send a request. Everything should update when the server confirms. Without this, players cannot level the ring or couple skills, and the row stays unverified.

Today the main menu's type lookup and its open dispatch cover Bussy, WeaponImprove, MonsterHandbook, RedEnvelope and LotteryForm, among others. Neither switch has a Marriage case, so choosing Marriage probably falls to the default branch, and no panel opens. The test class only covers the goddess transform from row 132.

I will add a Marriage case to both switches. The type switch will return typeof(NewMarriagePanel) and the open switch will call NewMarriagePanel.Open(). I am keeping the pattern the other entries use, because JobsD.Menu<T> probably relies on the type mapping to find the panel it waits for. I am not reaching the panel through some other path. The panel's own sync and ack handling probably needs a look too, and so do the label texts it builds, such as "Health 100" and "2 level". Those may need changes in files outside this one.

For the test, I seed state first. I broadcast GS2U_MarriageBaseInfo_Sync with the spouse name "Ann", closeness 50 and a wedding day. I broadcast a GS2U_MarriageSkill_Sync holding skills 1 and 2. I send a ring sync at top 1, level 1, exp 0. After I open the panel through the menu, the wife name label must read "Ann". On the ring tab, the star value must read "1", and the first two property rows must read "Health 100" and "Physical attack 10". Those values must come from the ring config, so if the data differs the assertions need adjusting rather than forcing.

For the upgrade, clicking updateBtn must send U2GS_MarriageRingUp. After a follow-up sync to level 2, the star value must become "2". I wait for that with RunUntil and a 5-second limit, because the refresh may not be synchronous.

On the skill tab, grid rows 1 and 2 must show "Heart Link" and "Shared Strength", and progress must read "0/10". Clicking skill-up must send U2GS_MarriageSkillUp. The ack carries closeness 45 and skill 1 at exp 10, and it must move the current level label to "2 level". The failure message includes the current label text, so a wrong format is easy to diagnose.

Edge cases concern the shared collection. This test runs in the "game" collection against one live game instance, so leftover marriage state could leak into other tests. I close the panel and then send GS2U_MarriageBreak_Ack, the same way the transform test resets its props. The class summary also needs to say that it now covers rows 132-133.